After saving a new cost record (fhazine), the form looks up the new record's ID for its files and controls. For a user who already has records, it can pick up an older one. It should always use the record just inserted.

Right now, after DB.Insert("fhazine", true), ID_T comes from DB.KEY with a fragment, "ID,fhazine where users_ID=" joined to Cvariables.IDUser. KEY probably turns that into a plain select of ID filtered by user with no ordering. That returns whichever matching row comes first, likely the user's oldest fhazine row rather than the new one. SaveAndLoadFiles and WriteControl then work against that ID, so files can attach to the wrong record. Gluing the user ID into the text also ties the lookup to string building.

I'll pass KEY a full query, select max(ID) from fhazine where users_ID=@user, with the user ID as a MySqlParameter. That needs the MySqlConnector using. I still need to check that KEY accepts a complete statement plus parameters rather than only the fragment form. Taking the max assumes IDs only increase. If the same user inserts from two sessions at once, this can still grab the other session's row. Reading the insert's own generated ID would avoid that, if DB exposes it. A test should save a new record for a user who already has older ones and confirm ID_T equals the new row's ID.